Saving an ep_price value through ClsFenmevik fails or stores a wrong number when the app runs under a culture that uses a comma as the decimal separator. Prices should reach the database with a dot separator whatever the user's regional settings are.

In the insert path, when ep_price_changed is set, ep_price goes into col_values as a quoted N'' literal built with a plain ToString(). That call follows the current thread culture. Under a culture such as German or Turkish, a price like 12.5 becomes "12,5", which SQL Server either rejects when converting to a numeric column or reads wrongly. The same builder appears twice in this file, and the update builder in the related file has the same problem with df_ep_price. The fix is to format with CultureInfo.InvariantCulture. I use Convert.ToString(value, InvariantCulture) rather than value.ToString(InvariantCulture) because the former works whatever ep_price's declared type is and returns an empty string instead of throwing on null.

Null handling in the update builder stays as it is, since the null branch writes ep_price=null, and only the else branch changes. Other numeric columns built the same way probably have the same issue and still need a look. A test should set the thread culture to one with a comma separator, insert and update a fractional price, and check that the generated SQL contains the dot form and that the stored value round-trips.